Kubernetes live status monitoring collects no usage telemetry. Nothing periodically reports how many application instances are live on each monitored target, or details such as the agent version. This leaves us unable to see how much the feature is used. Reporting should cover live instances and skip ones still waiting on a deployment.

Today the registration module in ObservabilityParts wires up the monitor cache, the manifest directory size recorder and metric producer, and CleanupOrphanedManifestBackgroundTask as the only IPeriodicBackgroundService. Nothing gathers usage figures per monitored target and posts them. The telemetry pieces probably already exist under Octopus.Core.Features.Telemetry.BehaviouralTelemetry.Amplitude and Octopus.Observability.Features.Telemetry. What is missing is a periodic job that reads the live instances for each target and sends the figures.

I am following the cleanup task's pattern. That means a new background task registered as IPeriodicBackgroundService with InstancePerLifetimeScope, rather than putting collection in the metric producer, which is a SingleInstance gauge. Instances whose status is not yet Live must be skipped. The target's endpoint matters too, since a KubernetesTentacleEndpoint carries AgentVersion and the monitor status. The test seeds one live instance and one still waiting on the same target. It should pin down that only the live one's figures are posted, with that target's details.